The placement exam control needs to work with the shared exam enums and the confirm dialog the main form uses. The main form starts it with TestMode.newdo and ExamMode.KS, but the control still checks the old mode names, so those modes do not drive the timer. Quitting midway also fails: after the user confirms in the exit dialog, nothing happens. Starting a timed placement exam should run the clock. Confirming the exit should log the attempt and move to the result screen. Cancelling should keep the user in the exam.

Right now initTimer switches on this.mode and names TestMode.Guest and TestMode.Student as the timed cases and TestMode.Tesher as the case that hides lblTime and stops timer1. The load path skips the timer when ExamMode equals ExamMode.Practice, and also when loading or showing the first section throws. The main form builds the exam with TestMode.newdo and ExamMode.KS, so the shared enums probably now use redo, newdo and review for TestMode and XL for the practice value of ExamMode. The old names either no longer compile or no longer match what callers pass. I'll map them one to one: redo and newdo are timed, review hides the time label, and XL is the practice mode with no timer. That keeps the existing behaviour under the new names. Any other mode value still changes nothing, and the comments in initTimer and btnFinishExam_Click need the new wording.

The back handler checks whether the ConfirmDialog result equals DialogResult.Yes. The confirm flow around it expects OK and Cancel, so a confirmation probably never equals Yes and the quit path is dead. Comparing against DialogResult.OK fixes that. I don't want to change ConfirmDialog itself, because other screens probably depend on it returning OK.

A test should start the exam in newdo/KS mode and click btnBack twice. With Cancel it should stay on the exam. With OK it should land on the quit result screen, write a score row to ExamLog, and leave the placement exam unmarked as done. Submitting through btnFinishExam should still score and save the paper. In review or XL mode, startedDate and tmpDate stay at MinValue, so the elapsed time reads zero.